When the top axis scale is set to a type the open file has no data for, such as trace distance or trace time without positions, or sample depth without a depth conversion, the Format Image dialog still loads that type's settings for the top axis, even though its radio button is disabled. This matters most with "Apply to all": a window without positions ends up with a meaningless distance top axis that cannot follow the bottom axis. The top axis should instead fall back to plain index numbers, show matching units, and then span the same range as the bottom axis.

The top axis scale tab update branches on winAxisTop.ScaleType alone. For samples it picks time, depth or the index fallback; for traces it picks time, distance or index. Each branch loads the auto flags, limits and tick settings for its type. Nothing checks whether the file actually has the data for that type. The GUI already knows, because it disables the matching radio buttons (axisTopScaleSampleDepthRadioButton, axisTopScaleTraceTimeRadioButton, axisTopScaleTraceDistanceRadioButton). So a depth or distance type saved from another file, or pushed in by "Apply to all", is used as if it were valid.

I want the type check in each of these branches to also require its button to be enabled. A type without data then drops through to the final else, the index branch. I do this here, before the top axis is adjusted to the bottom one, so that AdjustAxisTopScaleForBottomScale works in the type actually in use. I could instead correct the type later, or inside the adjustment, but then the tab's fields and the adjusted range would disagree. Keeping the fallback in the same place the tab is reloaded keeps them together. The bottom axis tab needs the same guards, matching what GprAxis.UpdateActiveScale probably already does. The units text box and UnitsStr must also be set from the resulting ScaleType after the branches. Otherwise the units still read metres or nanoseconds while the axis shows indices. Whether the index branch itself rewrites ScaleType still needs a check, because the units line depends on it.

There are some edge cases. For sample depth, both the M and F variants must be covered by the one button check. Sample time and elevation are branches I am not touching here, so I need to look at whether they need the same guard. The axes only follow each other when both label the same dimension, samples or traces.

The tests should pin down two cases. Editing the left maximum makes the right axis follow in its own units: 32 samples over 50 ns puts 30 ns at 18.6, which shows as "19". "Apply to all" across windows with different spacing gives each window's top axis its own distances. A window without positions must end up with traceIndex as its top type, and a top maximum of 40 following the bottom axis.